The single-item sale form calls a set of small static helpers whose names are meaningless strings of characters. When reading the price calculation, the input check or the sale record, you cannot tell whether a call sets text, reads text, trims, focuses, rounds or converts without jumping to its one-line body. That makes the form slow to review and easy to break when someone edits it. I want every helper used by this form, and by the other parts of the same class, to have a name that says what it does. Behaviour must not change at all.

The form's logic runs through a group of internal static one-liners. Their names, such as Re0AUOp2Kdssh1FG2KB, poSgcRwgqiPF7omFFhV, PVN95Owd12JBBxZRbb4, uPQP7Qw0Erc4STI1o1g and yLvYAJq6clvoVk9Pi59, give no hint of what they do. Going by their bodies, they set Control.Text, read Control.Text, trim a string, read BaseEdit.EditValue and read CalcEdit.Value. Others convert to double or decimal, divide two decimals, call Math.Round on a decimal, round money through ThisPublic.Round, format a string with three arguments, or show a warning. Each body is trivial, but a line like the one in CalcRealNeed, which nests five of them, cannot be read without opening five definitions.

The fix is to rename every helper to match its body: SetText, GetText, TrimText, GetEditValue, GetCalcValue, ToDouble, ToDecimal, DivideDecimal, RoundDecimal, RoundMoney, FormatText, ShowWarningMessage and so on. Signatures and bodies stay exactly the same. I could inline the calls instead, for example writing txtGoodsNo.Text.Trim() directly. But most helpers pass their values as object and cast inside, and the call sites cast the result back, such as (double)ToDouble(...) and (long)GetEditValue(...). Inlining would change where those casts and conversions happen. Keeping the helpers and changing only their names makes the work mechanical, and the compiler checks it.

Some helpers have identical bodies. Two focus a control, two set Control.Text, and two compare strings with ==. I keep them as separate helpers with separate names: FocusControl and FocusEdit, SetText and SetLabelText, TextEquals and StringEquals. Merging them would mean deciding which call sites move where. That belongs in its own change, not in a rename whose only promise is "no behavioural difference".

Every reference has to move together. The helpers are declared in another part of the class, so the declarations are renamed there, including the ones this file never uses, such as GetMainForm, DoEvents, DateEquals and SetEditValue. The save handler, the clear-input routine, the date-dialog handler and OnDueLeave all call the old names, so they change with this file. ErrorIfEmpty calls SetErrorText from inside its own body, so that internal call has to be renamed too. The string-table lookups through GFgoG6hb0ef38yYlUi.sYhPqSLFsTC0bEKSuX.lLjh8o474k keep their numeric keys unchanged, and I am not touching that table at all. I still need to search the wider project for any other caller of the old names before building.

For edge cases, the rename has to preserve the exact semantics in a few places. DivideDecimal still divides by the calc count as a decimal. RoundDecimal still calls Math.Round on a decimal with no extra arguments. RoundMoney still goes through ThisPublic.Round. ValueOrDefault still uses the ?? operator, so a null customer gives 0L. TrimText still casts its argument to string before trimming. Nothing in these bodies changes, so null inputs and a zero count behave exactly as they did before.

A clean build is the main check, because any name I miss is a compile error. Beyond that, a test should pin the observable results. GetSaleInfo should produce the same 销售额, 利润, 优惠额 and 收款额 for a fixed set of inputs, including the branch with a negative amount due, nothing received and an empty customer. CheckInput should return false and set the error text on the expected editor for each failing input. CalcRealNeed should set the same rounded price from a given due amount and count. ClearInput should still reset the count to 1 and the price to 0.